The OTA download code calls its error output "errCode", but what it holds is an exception's message text, not a code. The name misleads anyone reading or calling the download routine. The out-parameter and the local that receives it should be named for what they carry: a human-readable error message.

At present StartDownload on Downloader_UpgradFile takes a ref String named errCode. Its catch block assigns e.Message to it, clears mToDownloadExe_FilePath and returns false. So the value is free-form message text. In UpgradeBtn_Click, the lambda declares a local errCode, passes it by ref, and then ignores it along with rtnValue. The lambda returns only mToDownloadExe_FilePath. Calling this "code" invites someone to compare or parse it as an identifier later.

I will rename the parameter to errMsg in StartDownload and rename the caller's local to match. This is purely cosmetic. A ref parameter's name is not part of the call syntax unless a caller uses named arguments, so behaviour does not change. Other callers of StartDownload still need a look to confirm none pass it by name. I am not changing the fact that the click handler ignores the message. That is a separate concern, so no new test is needed beyond confirming the build still compiles.